When the player attacks a boss (Moth Queen, Gray Kid, Zombie Knight, Knight Piece, El Fuego Dragon, The Ends Man) with the slingshot selected on the attack HUD, the close-range boss hit logic treats it as a real hit instead of a miss. Today the miss feedback only appears when the HUD selection is empty. The slingshot is a ranged item, so a swing with it at a boss in melee should show the miss feedback and reset the note sounds. This should match how the Gran Greg, Zombie Greg and Ghost Greg fights decide whether a hit counts.

In the boss switch inside Explore_Movement, each boss case first checks `Attack_HUD_Select` and, if it matches `Attack_HUD_Objects.Empty`, calls `MissShowingM()` and `NoteSoundsResetter()`. Otherwise it falls through to that boss's hit handling, and most cases end with `StaminaConsumeOnTypeM()`. So the only way to get a miss is to have nothing selected. A slingshot selection goes straight down the damage path, which is wrong for a ranged tool used up close.

The neighbouring boss scripts make the same decision, and they are being brought in line. GranGregLance, GranGregTorso, GranGregLeg, GranGregArm, GranGregHead, ZombGregFightScript and GhostGregFightScript each compare `Attack_HUD_Select` against a different, inconsistent enum member (`attack_States.unequipped`, `Attacks.None`, `Attack_State.Throwing` and others), which probably do not resolve against the real enum. They will all exclude `Attack_HUD_Objects.Slingshot` before calling their damage method. EnemyHealthPointsScript and its partial will also test against Slingshot. For Explore_Movement I keep the existing branch shape and swap `Empty` for `Slingshot` in every case: MothQueen, GrayKid, ZombieKnight, KnightPiece, ElFuegoDragon and TheEndsMan. This keeps the per-boss bodies untouched and means every boss fight uses one rule for "this doesn't count as a melee hit." Pulling the check above the switch would be tidier, but the cases differ around it and I don't want to change their order.

ZombieKnight has a second, nested check inside an `else` block. It needs the same change, or that path would still miss only on `Empty`. After the change, an `Empty` selection is no longer caught by these branches and will run the hit path. I still need to look at whether `Empty` can actually be selected during a boss fight and what the hit code does with it. If it can, it may need its own guard.

A test should select the slingshot and attack each listed boss. It should confirm the miss feedback shows, the note sounds reset, and no boss damage is applied, including on ZombieKnight's nested path. It should then repeat the attack with a melee item and confirm the hit is handled as before.